Several data-access methods carry dead assignments. Return values from ExecuteNonQuery are stored in locals that are never read, and some objects or commands are created only to be overwritten at once. This is clutter that draws compiler warnings and misleads readers. It should be cleaned up without changing behaviour.

In this file, the two methods that renumber sanads build a command with @FromSanadNo, @ToSanadNo and, in the second one, @SanadDate. Each stores the result of cmd.ExecuteNonQuery() in an int i that nothing reads. They then close the connection through DorsanexConnectionManager.CloseConnection. The affected-row count is never checked. So the simplest fix is to call ExecuteNonQuery as a plain statement rather than start acting on the count. Acting on it, for example failing when zero rows change, would be a change in behaviour and is out of scope here.

The same pattern shows up elsewhere. One method stores ExecuteNonQuery in an object result. A few methods call CreateCommand twice on one connection. Some loops do new SanadModel or new SanadradModel and then overwrite it with ConvertDataRowToObject. I'll fix those alongside this one. Nothing observable should change, so the existing tests should still pass, with no new tests needed beyond confirming that the renumbering still updates rows.